Parameter controls in the model layer open their editor through the ParameterGuiManager editor contract. That contract now asks for a result notification, an initialize call taking a parameter and its first value, and ShowDialog. The PSCO bit-list dialog cannot be opened that way yet. It should work as such an editor, and it should still build against the renamed parameter attribute flags.

BitListForm today implements the GUI-side IParameterEditor and IParameterSubscriber. Its Initialize takes a parameter, a second parameter and an initial value, and the form is shown through an explicit IParameterEditor.ShowDialog. The model's ParameterGuiManager.IParameterEditor now declares ParameterResultNotification, Initialize(IParameter, IParameterValue) and ShowDialog(IWin32Window). I add that interface to the form's base list. The two interfaces share a simple name, so I write it fully qualified. For Initialize, I implement the model's two-argument overload explicitly and pass the parameter itself in both parameter slots. A sibling class gains a public method that does exactly this. Keeping the overload explicit here adds nothing to the form's public surface and avoids confusion with the existing three-argument Initialize. I still need to check that the existing ShowDialog and any ParameterResultNotification member actually satisfy the new interface. If not, they need their own implementations.

The attribute check that decides whether the dialog offers Apply and OK has to use the flags type's new name, ParameterAttributes.Online, in place of ParameterAttribute. The same rename is needed in the other file that sets IsReadOnly. The behaviour stays the same: Online parameters get Apply and OK, while offline parameters and read-only mode get a close-only dialog. A test should open the form through the model interface and confirm that it behaves as if the parameter were passed twice.